Several call sites in the AquaBeam start-up code pass named arguments to the particle effect methods using labels that no longer match their parameter names. The code fails to compile. The beam start-up should build again and keep the same visual behaviour.

When the beam starts, AquaBeam calls pEffect.Play with looping: true. It then takes a WaterDropEmitter from the pool and calls Emit with emitCount and emitOverride, and calls Play with emitOverride and looping. The other call sites I am touching show the particle effect parameters as particleCount, overrides, localEulerAngles and followTransform. So these labels probably no longer resolve to any parameter.

I will rename the labels and keep the argument values as they are. That means 14 particles with LargeWaterExplosionOverride for the burst, and an emission rate of 40 with waterDropOverride, looping. I could switch to positional arguments instead, but named arguments document these calls better, so I keep them.

The same mismatch shows up in AquaBlitzBall, AirWave, ThunderArcher and the Player partials. Some of those are different method families, such as ChaosStopwatch.Begin and SetSkillData, so each needs its own check. A clean compile is the real test. After that, a quick play check that the start-up splash and looping drops look unchanged.